The bot's turn can break down when no pocketing line is found. The default player-disc and hole targets are assigned ahead of time from the first entries of the player-disc and reference-point lists. That first player disc may already be destroyed by shot time, and the early reset can overwrite targets kept from an earlier turn. The bot should always take its turn with valid targets.

Right now the reset method that clears cleanHitPlayerDisks and canShootDirectlyToPlayerDisk also fixes playerDiskToThrow to discsPlayer[0] and holeToThrow to referencePoints[0]. Those defaults are picked before the wait, not at shot time. If discsPlayer[0] has been destroyed, playerDiskToThrow is a dead reference, and printing its name or aiming with it fails. If that reset runs each turn, which is probably the case, it also wipes the targets an earlier turn chose. That contradicts the intent that they stay in place when CheckIfCanHitPlayerDisk finds no pair. The bot disc already gets a shot-time fallback after the check.

I'll drop the early assignment and give the player disc and hole the same kind of shot-time fallback. The player disc becomes the first non-null entry of discsPlayer. The hole becomes referencePoints[0], and only when nothing is set. Unlike the bot disc, I only check for null here, not position. If every player disc is gone, the fallback still yields null, so that case probably only arises once the game is already over. A test should park the first player disc off the table, then check that the bot still takes its shot and that the targets are live objects.